The instrument classes set error codes as bare integers such as 2007, 3002 and 3006. The text for each code lives in a separate chain of comparisons that uses the same bare numbers. Nobody reading an AddChannel-style check can tell what 3006 means without looking it up. A typo in one place would quietly change which message the user sees. I want every place that sets or tests these codes to refer to them by meaningful names. The numeric values and the messages users see must stay exactly the same.

In this file, the check at the top of a routine tries to take `taskMutex` with `WaitOne(0, true)`. If that fails, it sets `status` to `MccDaq.Status.Error` and `errorCode` to 2007. The channel-validation routine checks `channelInfo.type` against the analog, temperature, digital and counter input kinds. It range-checks `channelInfo.channel` against the `numberOfChannels` of the matching entry in `compositeFunctionInfoList`. It also scans `channelInfoList` for an entry with the same channel. Those paths set 3006 for a bad type or range and 3002 for a duplicate. The meaning of each number exists only in the message property elsewhere, which compares `errorCode` against the same literals.

I'll replace each literal with a cast from a named enum member. 2007 becomes `DaqConfigErrorCodes.HardwareResourceAlreadyInUse`. 3006 becomes `DaqControllerErrorCodes.InvalidChannel`, and 3002 becomes `DaqControllerErrorCodes.DuplicateChannel`. `errorCode` stays an `int`, so the `(int)` cast keeps the field type and everything that reads it unchanged. That includes the path that hands non-controller codes to `MccDaq.GetErrorMessage`. I prefer this to changing `errorCode` to an enum type. That would ripple into every consumer and mix poorly with driver codes coming from MccDaq. Two enums, one for config-level errors and one for controller errors, match the 2000 and 3000 ranges already in use.

The main risk is a member whose value doesn't match the literal it replaces. The enum definitions must pin explicit values: 2007, and 3000 through 3009, in the order the message property gives. I also have to convert every site together, the other instrument classes and the message property included. That keeps the setter and the comparison from drifting apart. Other places in the project that still compare against raw numbers probably exist and need a look.

A test should assert the numeric value of each enum member against the old literals. It should also drive the channel-validation path in three ways: an out-of-range channel, a wrong channel type, and a repeated channel. For each, it should check that `errorCode` equals 3006 or 3002 and that the reported message text is unchanged. A failed mutex acquisition should still produce 2007 and the hardware-in-use message.